The device model sources for TCP_11_1051_0101_8x1B have collected many using directives that nothing in them refers to. Examples are the ISO_15745_4 profile-body namespaces and the DataObjects Core, Base and Validities namespaces. Similar leftovers sit in the sibling files of the same namespace. The clutter hides which framework areas each file really depends on, triggers unused-using warnings, and makes the model look tied to namespaces it does not use. Each file should import only what it needs and behave exactly as before.

This file opens with a long block of using directives. It brings in the DataObjects Core definition and value namespaces (EffectiveDefinitions, DictionaryDefinitions, EffectiveValues, DictionaryValues), Base, Core, Validities.Values and the ISO_15745_4 namespaces for constraints, profile bodies, common data objects and the communication network profile. Beside these it keeps EDDDataTypes, Framework, Attributes, the EDD attributes and constraints, DataObjects.Constraints, the root DataObjects namespace and ProtocolSpecific.CDI. The extra imports probably come from a shared header copied across generated model files, where each file only needs part of it. I want to keep exactly the directives whose types the class body uses and drop the rest.

I am trimming imports rather than adding aliases or fully qualifying names, because nothing shows a name conflict. Unused directives do not affect compiled output. The main risk is dropping one that supplies a type or an extension method the body still uses. ISO_15745_4 and Core are the namespaces I need to check most carefully, since an extension method would not show up as a plain type reference. The blank lines around the block can stay; they are only layout. The sibling files in the same namespace get the same cleanup. That covers the alias blocks, the global:: usings inside the Density_ENUM16 file, and imports such as Containers, Parameters, Values, HART and FDI. Aliases are checked alias by alias.

No behaviour change is intended, so no new test logic is needed. The check is that the project builds cleanly with no new errors and fewer unused-using warnings. The existing tests for the device model's data objects and EDD menus should pass unchanged, which shows that attribute resolution and constraints still bind to the same types.